The 2027 holiday table in the business-day calculator has two wrong dates. It treats Tuesday, March 2 as a holiday, but March 1 falls on a Monday, so no substitute day follows. It lists December 26 instead of the Christmas substitute holiday on Monday, December 27. Because of this, due dates and D-day counts around those dates are off by a business day.

The calculator keeps a fixed set of 2027 holidays, and the comments explain the intent: 삼일절 covers 3/1~2 and 성탄절 covers 12/25~26. Both entries look like someone assumed a two-day span without checking the weekday. March 1, 2027 is a Monday, so March 2 is a normal business day. December 25, 2027 is a Saturday, so the substitute holiday is the next weekday, Monday the 27th. December 26 is a Sunday, and the weekend rule already skips it, so listing it does nothing and the real substitute day goes uncounted. The fix is to edit the data: drop 3/2, replace 12/26 with 12/27, and update the comments. The calculation logic stays as it is.

A second BusinessDayCalculator under PelteDor.Application.Utils carries the same list. It needs the identical correction, or the two will give different answers. The test should pin that GetEffectiveDueDate returns 2027-03-02 unchanged and that GetDday between 3/1 and 3/2 is 1. A check that a 12/27 due date moves forward to the next business day would also help.